The title music is tied to the logo splash state, so it starts while the logo is showing rather than on the title screen itself. The title theme should begin when the title screen appears, and the menu and gameplay music should be judged against that screen rather than the logo.

Right now the music update starts the title track when gameState equals GameState.Logo and titleMusicInstance is not playing. The menu and gameplay blocks also exclude GameState.Logo. The extra inequality checks are redundant, because the equality test already rules out every other state. So the only thing that matters is which state each block keys on. Since the title theme belongs to the title screen, the condition has to use GameState.TitleScreen. The exclusions in the menu and gameplay blocks should switch to it as well, so all three stay consistent. I could strip the redundant comparisons, but I'll keep the existing shape to limit churn.

This depends on the state enum having a TitleScreen member and on the flow actually entering it after the logo. I need to check that in the other files, and also check whether Logo still exists or is reached anywhere. A test should pin down three things: no title music starts while in the logo state, title music starts on entering the title screen, and the menu and gameplay tracks still start in their own states.